The run-statistics counters and the report stream types carry single-letter or meaningless names. The counters are e, t, v, g, u, w and m, and the stream types are std.af and std.ab. Anyone reading the accuracy calculations, the summary rows or the record counting has to guess which counter means what. The code comments even explain results as "g=80, u=10". I want these names to say what they hold, such as valid, corrected or foreign counts and output streams, so the statistics and report code can be read and checked without decoding.

FT20 is an explicit-layout struct. Its first seven int fields, at offsets 0 through 24, are named e, t, v, g, u, w and m, while the ones after them already have real names (NotValidated, Oversized, Buffer). Their use elsewhere tells me what they are. In CountRecord a valid result bumps e and g, a corrected one bumps t and u, an uncorrectable one bumps v and w, and a US record bumps m. The accuracy code then reads e over e+t+v as the "before" figure and g+u over g+u+w as the "after" figure. So they become ValidBefore, NeedingCorrection, UncorrectableBefore, ValidAfter, Corrected, UncorrectableAfter and Foreign. The report struct's Stream points at std.ab, and the report code opens the stream as std.af before storing it there, then casts it back to std.af before releasing it. Both are 8-byte wrappers around an _iobuf*, matching ostream and ofstream, so those are the names they take.

This is a rename only. Offsets, sizes and layout stay exactly as they are, so native interop is unaffected. I keep the [FieldOffset] values untouched rather than reordering or converting to sequential layout. Every user has to follow: the report printer, RunFigures, CountRecord, CurrentAccuracy, BeforeAccuracy and their comments. Related helpers such as dcl, dcw, dhd, dhi, dcf, cvy, cpf, cpw and cpv get descriptive names in the same pass. Other files probably touch FT20 too and still need a look.

No behaviour should move. A test should pin that the counts after CountRecord still produce the same summary rows and the same accuracy values, such as 0.6 and 0.9 in the commented examples. The all-zero case should still give NaN.